The title screen's menu-drawing code is cluttered. In every menu state (main menu, credits, options and new-game start), the result of each window call is stored in its own numbered local, from rect_1 to rect_8, and none of them is ever read. This noise makes the switch harder to read. It also suggests that window positions are being tracked when they are not. I want the eight throwaway locals gone so the code says plainly what it does. The menu must behave exactly as it does today: the same windows, IDs, rectangles, titles and contents.

In each `MenuState` case, the switch draws two windows. Window ID 0 uses `leftWindowRect` and ID 1 uses `rightWindowRect`. Each window gets a delegate that calls the matching left or right content method, such as `MenuWindowLeft`, `CreditsWindowRight` or `NewGameWindowLeft`. The right window also gets a title: "MAIN MENU" plus `message`, "CREDITS", "OPTIONS", or "MIRRORMOON EP SEASON " plus `selectedSeason`. `GUI.Window` returns a `Rect`, and that value goes into `rect_1` through `rect_8`. Nothing reads those variables afterward. Their only effect is to add names to the switch scope. Because the case sections share one scope without braces, each name has to be unique, which probably explains the numbering.

The straightforward fix is to call `GUI.Window` as a plain statement and discard the return value. Another option would be to assign the result back into `leftWindowRect` and `rightWindowRect`. That would change runtime behaviour, so it is a separate decision and not part of this cleanup. A third option is to wrap each case in braces and reuse one name. That keeps a variable that means nothing, so I will not do it. Discarding the value keeps every argument identical: the IDs, the rects, the delegates and the title expressions. The comment about reusing IDs 0 and 1 still holds, and the state and scroll resets before the main-menu windows are unaffected.

Nothing else needs to change, as long as no later code in the method refers to any `rect_N` name. A quick search of the file should confirm that before I make the edit. Testing here is mostly a check: the project should build cleanly, and each of the four states should still show the same two windows with the same titles and content. That pins down that the edit removes names only and leaves the drawing calls untouched.